When the "use self" option is enabled, the component's own GameObject replaces whatever the inspector has in the first target slot, so that configured target is silently lost. With an empty targets array, enabling throws instead. Self should be added alongside the inspector-listed targets, and an empty array should work.

Right now `OnEnable` assigns `gameObject` straight into `_targets[0]` whenever `_useSelf` is set. This overwrites whatever target the designer put in slot 0. If the array has length zero, the index throws. The code comment even admits both problems. `_length` is then taken from `_targets.Length`, so it tracks whatever the array ends up being.

I'll first check whether `gameObject` is already in the array, so that repeated enables don't keep growing it. If it isn't there, I'll reuse the first null slot when one exists, and otherwise grow the array by one with `Array.Resize`. Reusing a null slot avoids extra growth when the inspector left a blank entry. Setting `_length` after this step picks up the new size.

Tests should cover these cases:
- An empty array gets self appended.
- A full array keeps its existing entries and gains self at the end.
- An array with a null slot gets self placed in that slot.
- Enabling twice adds self only once.